When the POS billing screen opens and no saved voucher type matches, the register defaults to a sales order type instead of a plain sales voucher. Since the register is meant to bill sales, the fallback default should be a sales type whenever one exists.

The voucher type list in PosBillingViewModel is filled from every company voucher type whose Category is Sales or SalesOrder. The OrderBy key gives SalesOrder a 0 and everything else a 1, so sales orders land at the front. The comment points out that later FirstOrDefault calls pick the first entry when no saved type matches. That means a fresh register, or one whose saved type is gone, defaults to a sales order. For a billing counter that is the wrong default.

The fix is to flip the sort key so that Category == Sales gets 0. I want to keep sales orders in the list so a user can still choose one on purpose, which is why I'm not dropping them from the Where filter. OrderBy is stable, so the original order within each category stays as it is. If the company has no Sales types, the fallback still lands on a sales order. The comment needs updating to match. A test should build a mix of both categories with no saved setting and assert that the default choice is a Sales type. A second case should check that a saved sales order type still wins.